The Bluetooth order worker for Selronia hardware no longer builds. The shared worker base class and the background-service error event args it uses have moved from the old Lannezo naming to the Mekm naming. Some namespaces it imports have also been reorganised. This worker still refers to the old names. The Bluetooth driver needs to compile and run against the renamed infrastructure again, like the other Selronia workers. Its behaviour must stay exactly the same: same error numbers, message types, sources, company types and texts, and the same start, restart and connection-loss handling.

This worker, LannezoOrderWorkerSelroniaBluetooth, derives from the abstract Selronia worker base. It reports every problem by calling OnErrorMessage with a LannezoBackgroundServiceErrorEventArgs. The problems include driver start failures, invalid response address or port in the config, Bluetooth connection loss and timeouts, informational start results, and module data read and status update failures. The base class is now MekmOrderWorkerSelronia, deriving from MekmOrderWorkerInterface. The event args type in NorlaRix is now MekmBackgroundServiceErrorEventArgs, and the file manager's ErrorMessage event is typed on the new name. So every reference here to the old names is dangling, and the file has to follow.

The fix is a mechanical rename inside this file. The base in the class declaration becomes MekmOrderWorkerSelronia. Each construction of the error event args becomes MekmBackgroundServiceErrorEventArgs, with the argument lists left exactly as they are. The error number, WorkerMessageType, ErrorSource or explicit ValsaRa.MekmDerror.ErrorLogSources.BluetoothDriver, FullName, module id or Guid.Empty, the SourceCompanyTypes value, the translated texts and the exception all stay. The constructor signature on the base still takes the same parameters in the same order, so I expect no change to how this worker calls its base. I keep the class's own name, LannezoOrderWorkerSelroniaBluetooth. The WLAN passive worker keeps its name in the same way, and renaming the concrete worker would probably ripple into whatever creates workers by type.

I could instead add using aliases that map the old names onto the new ones, or a thin obsolete subclass carrying the old name. Either would let this file compile untouched. But both leave two names for one thing, and the sibling workers are moving to the new names directly. I prefer to make the change properly.

The imports need care. The file imports LannezoError, and SourceCompanyTypes is used unqualified throughout, as LANNEZO, Customer and External. Other files still write LannezoError.SourceCompanyTypes fully qualified, so I cannot assume that namespace is gone. I am replacing the LannezoError import with AlroLor, so I need to confirm that SourceCompanyTypes and anything else this file used from LannezoError still resolves unambiguously. It must also still resolve to the same enum, because a different enum with similarly named members would quietly change what gets logged. I am also dropping the LannezoServiceCall import. I believe nothing here uses it, but the compiler has to confirm that. ErrorNums, WorkerMessageType and WorkerStateType keep coming from MEKM3 as before.

Other references may have been missed: remaining uses of the old names in other parts of this partial class, and anything overridden from the base whose signature mentions the renamed types. A full build of the project is the real check. Searching for the old type names across the solution should show whether other drivers or managers still need the same treatment.

For tests, the main point is that behaviour is unchanged. The worker should compile and start against the renamed base. A failing driver start outside a restart should raise exactly one error event of the new type, with CannotStartDriver and the same company type as before. During a restart, it should raise none. A lost Bluetooth connection should still produce the warning and then the error with the "trying restart" text, only when not restarting and not stopped or pre-stopping. Module lookup failures should still be suppressed when killDriver or waitForOrdersAndStop is set.